The rotation-copying script updates one Euler axis at a time by copying the transform's quaternion, assigning its eulerAngles property, and writing it back. The pattern is hard to read, easy to misread as changing the transform in place, and converts the quaternion to Euler angles several times per axis. Please make each axis copy clearer and cheaper while keeping the resulting rotations exactly the same.

Today each enabled CopyRotationX/Y/Z block reads the target's Euler component into pos, takes a copy of gameObject.transform.rotation, sets that copy's eulerAngles to a new Vector3 built from pos and two more eulerAngles reads, then writes the copy back. That means three quaternion-to-Euler conversions plus a setter on a struct copy, for what is really "replace one component". I'll read eulerAngles once into a Vector3, overwrite the single component with pos, and assign Quaternion.Euler of that vector. That is the plain form, makes clear that only the local vector changes until the final assignment, and produces the same result. I'm not changing the blocks' order: each still re-reads the transform after the previous block wrote it, so X, then Y, then Z apply cumulatively as before.

Near gimbal lock (pitch close to ±90) Unity's Euler decomposition can shift values between axes, but both the old and new forms go through that same decomposition, so behaviour should not change. Another script uses the same idiom to copy only yaw, and I'll switch it over too for consistency. A test should set a known target rotation, enable one axis at a time, and check that the copied angle matches while the other two match their prior values.